Two controls on the main form have meaningless designer names. The temperature caption on the Information tab is `label34`, and the "Save log" button is `maxtest`. Give them names that say what they are, so the code and the UI tests that reach controls by name are readable and consistent with the other `labelInfo_*` and `button*` controls.

The Information tab builds its rows as `labelInfo_*` fields, except the caption beside `labelInfo_TM`, which is still called `label34`. The info-reading code sets that caption to "Temperature (°F)" or "Temperature (°C)" depending on `unitTemperatureC2F`. The test helper `Texts` has to special-case any name starting with "label" so that it can reach `label34`. I'll rename it `labelInfo_TMLabel`, matching `labelInfo_OUT1Label` and the other caption fields. I prefer this to keeping the odd name and the helper's exception. Then the helper can always prefix "labelInfo_", and the tests pass "TMLabel".

I'll also rename the plot tab's "Save log" button from `maxtest` to `buttonSaveLog`. That touches its field declaration and creation, the Click wiring, the `maxtest_Click` handler, `plot_ctrl_Visible`, and the log-save tests that click it by name. Since tests look controls up by string, every string has to change together. The behaviour stays the same: the existing assertions on the °C/°F caption and the calibration offset text should still pass with only the caption name they look up changed.